The driver's function-item comparer sorts inconsistently around device codes 0x80 and 0x81. Comparing two neighbouring items can give a result whose sign does not flip when the items are swapped. This can make sorting unreliable. Only the 0x80/0x81 pair should get the special ascending order.

In myCompare, when x's uiDevCode is 0x80 or 0x81, the code checks whether x minus y is 1, or wraps to uint.MaxValue, and then returns the signed difference. The intent is to treat "adjacent codes" as sorting ascending. That check is one-sided, though. It also catches 0x81 against 0x82 and 0x80 against 0x7F. The reversed call has 0x82 or 0x7F as x, so it never enters this branch and probably falls to another rule. Compare(x, y) and Compare(y, x) can then disagree in sign, which breaks the comparer contract.

The special case should cover only the 0x80 and 0x81 pair. Testing whether the two codes differ only in the lowest bit (XOR equals 1) is symmetric and matches exactly that pair within this branch. 0x81 against 0x82 gives 3, and 0x80 against 0x7F gives 0xFF. It also avoids the unsigned wrap trick. I'll also update the comment.

The test should assert opposite signs when swapping the pairs 0x80/0x81, 0x81/0x82 and 0x7F/0x80.